In LevelManager, some local variable and parameter names are misleading. A parameter called itemName actually holds a GameObject, and a local variable in the hint code shadows MonoBehaviour's own gameObject property. I want these renamed so readers aren't misled and the hint logic clearly targets the found item, with no change in behavior.

The coroutine finded takes a GameObject but names it itemName. That is confusing because fScript.itemName elsewhere is a string used with GameObject.Find. The coroutine plays clipFind, waits one second, and then sends the "finded" message to that object. In the hint branch, the result of GameObject.Find(fScript.itemName) goes into a local named gameObject. That local hides the inherited gameObject property of the LevelManager component. Any later line in that block that meant the manager's own object would quietly get the found item instead. From its name alone, a reader could also think the hint scrolls relative to the manager.

I'll use itemObject in both places. That keeps the naming the same and leaves the string itemName only for real names. The rename is purely local. It covers the parameter, its one use in SendMessage, the local, and its uses for the Animator lookup and for the localPosition in newPosition. Callers pass arguments by position, so nothing outside these spots changes. I still need to check the rest of that hint block for any other reference that relied on the shadowed local. A test should confirm that hints still trigger the "Hint" animation and scroll to the same position.